When a later start loads a saved classic-mode floor that holds a DengZhu statue (type 9), the floor is not drawn whole: drawing breaks off at the statue. The hero and the monsters after it can go missing. Such saved floors should load and draw completely.

In MapManager's spawn loop, every spawned object is recorded with dictItem.Add(nd, go). That call runs for every type. For a DengZhu, the object probably lives under pnlDengzhu and has no lookup, so dictItem is null there. The Add then throws, and the rest of the floor is never drawn. The smallest fix is to skip the record when there is no lookup. Building a dictionary just for statues would give them a lookup nothing reads.

In this test file I want a test that reproduces the real path. It does a first start, loads "jingdianban" with SaveOrLoad, and puts a statue at nodeDatas[9, 4] with typeId 9 and hashId 1. It saves the map back, starts again, clicks btnJDMS and reads the labels. The test should pin that the hero stands on UIWidget[5][0] and that the bat at UIWidget[9][5] is still shown. That bat is probably drawn after the statue, so it proves drawing went past it.